The ViewForm code is full of misspelled identifiers. Some examples are m_currentCongif, lasrPolicyStatus, updeteViewForm, updateStautsView, stopCurrnetActivityMenu, takXrayMenu and m_RestorDlgShow. The misspellings make the partial class hard to search and easy to get wrong when someone adds code that refers to these members. Every one of these private names should be spelled correctly, everywhere the form's partial files use it, and so should the region label and comments that repeat them. The form must build and behave exactly as it does today. This is a readability cleanup only, and no behaviour should change.

ViewForm is a partial class split across several files. It keeps the selected mirror configuration in a field named m_currentCongif and per-disk state in an array named lasrPolicyStatus. It rebuilds its combo and per-config arrays in a method named updeteViewForm and refreshes status controls in updateStautsView. Every use of these members repeats the misspelling. That includes the disk-name lookup that marshals m_currentCongif.diskKey, the mirror-key check against m_currentCongif.mirrorKey.diskID, and checkRollBackFail, which resets lasrPolicyStatus[index] to DS_MSTATE_STOPPED. Nothing is broken at runtime. The trouble is that a reader searching for "currentConfig" or "lastPolicyStatus" finds nothing, and anyone adding code has to copy the typo deliberately.

Because all of these are private members of a single partial class, renaming them is purely a source-level change. I want to fix the names themselves, not add correctly spelled aliases or wrapper properties next to the old ones. Aliases would leave two names for the same state, and the old spellings would keep spreading. The members are private, so no external caller can depend on the old names. The cost is that every reference across all the partial files has to move in the same change, or the build breaks.

In this file the work is to rename updeteViewForm to updateViewForm, in both its declaration and its call after freeMirConfigList. I also rename m_currentCongif to m_currentConfig in the disk-key marshalling, the DiskKey format string arguments and the mirror-key lookup. Last, I rename lasrPolicyStatus to lastPolicyStatus in its allocation inside updateViewForm and in checkRollBackFail.

Elsewhere, the field declarations change to m_currentConfig, m_RestoreDlgShow, stopCurrentActivityMenu and takeXrayMenu. The status view file renames updateStautsView and its writes to the per-disk state array. The stop and selection handlers switch to m_currentConfig and updateStatusView. The comments and the "Private functions" region label are corrected at the same time.

One thing needs care: stopCurrnetActivityMenu and takXrayMenu are Windows Forms designer fields. The designer-generated InitializeComponent probably assigns them, and it may wire their Click handlers and set their Name properties. I need to check every place the old identifiers appear, including designer code and any event handler methods whose names embed them. A leftover reference would simply fail to compile. A Name string or resource key that still carries the old spelling would compile but could silently diverge, so that needs a look too.

Since nothing should behave differently, the main check is that the project compiles and that no occurrence of the old spellings remains anywhere in the solution. Beyond that, I would exercise the form by hand. Loading the configs should still populate the combo and size lastPolicyStatus to configMirrors.Length. Selecting a protected disk should still drive updateStatusView, and the Stop Current Activity and take X-ray menu items should still enable and disable as before. Any existing UI tests that refer to control names should be rerun to confirm the designer fields are still found.